The retrying send method holds its state in numbered locals, success1 and start2. These names don't say what the values mean. Readers have to trace the code to learn that one is the send result and the other the retry-window start. Rename them so the loop reads plainly, with behaviour unchanged.

The background task takes lock_send_message and records the start time in start2. It then loops until timeOut elapses, or forever when timeOut is -1. On each pass it assigns SendMessage's result to success1 and breaks on true. After releasing the lock, it invokes success or failed depending on that flag. The numbering suggests a first and second of something that does not exist. It also clashes with the `success` callback parameter, so success1 is easy to misread as related to it.

I'm renaming success1 to sent and start2 to start, and nothing else. Neither name collides with anything else in the lambda. The assignment inside the if condition stays as it is. The timeout comparison, the -1 case and the callback order are untouched, so the only thing to verify is that it compiles. Other files get matching renames of numbered or vague locals and a field.